The peer transport class, and other parts of the networking code, are full of explicit casts that add nothing. Examples are casts of literal status values to a byte type, casts of `this` to a base class before calling an inherited method, casts of `null` to a specific exception type, and casts of an exception to a type it already is. They make the connect-test and termination logic hard to read and review. The wanted result is the same code without this cast noise. Runtime behaviour must not change: the same overloads are called, and the same status values and observers are used.

In the peer class, several calls carry casts that the compiler does not need. The connect and reverse-connect tests pass their status codes as `(sbyte)1`, `(sbyte)0`, `(sbyte)2` and `(sbyte)3` to `setConnectTestStatus` and `setReverseConnectTestStatus`. Both constructors register the observer through `((ExtendedObservable)this).addObserver(observer)`. The connect loop reports failures with `(java.lang.Throwable)exception`. `onConnectTestRequest` logs with `(Exception)wrapped`. The peer-termination handler calls `terminate(message.reason, (NetException)null)`. None of these casts changes the logic. They only make the status-machine comments and the code they describe harder to follow, so I want to remove them.

The same cleanup runs across the other networking files too. In those files, upcasts to `object` in `StringBuffer.append`, `Equals`, `jloToString` and `clone` calls are dropped. So are interface casts on `addObserver`/`deleteObserver`, and a `(CryptoKey)null` argument. I keep this file in line with that style rather than handling it separately.

This is only cosmetic if removing a cast leaves overload resolution and member lookup unchanged, so I check each kind of cast. For the status setters, an int constant such as 1 converts implicitly to `sbyte`. The calls stay correct as long as the only overloads take `sbyte`. If `peerInfo` also has an `int` overload, the call would bind to it instead, and I still need to look at that class to rule this out. For `this.addObserver`, the call goes through the base method only if the peer class neither declares nor hides its own `addObserver`. I need to confirm that before dropping the cast. For `terminate(reason, null)`, a bare `null` must not become ambiguous between two reference-typed overloads.

The logging and reporting calls carry the same risk. `wrapped` is a `java.lang.Throwable`, and without the cast `logDebug` may pick a `Throwable` overload where it used to pick an `Exception` overload. The `Net` file already makes the same change for `_e`, so the two calls should agree, but the overload set is worth a look. Likewise, `ApplicationContext.report(exception, false, false)` should resolve to the `Throwable` overload, because `exception` is probably a `NetException` subclass.

I am deliberately leaving the logic alone. The reverse test still resets to 0 on failure, while the forward test stores 3. The status switch still treats 0 as "run here", 1 as "running elsewhere", and 2 and 3 as stored results. `reconnector` is still set as before. `haveReceivedPeerTermination` is still set before `terminate` is called. I am also not adding helper constants for the status codes. That would be a separate change and would widen what needs review. I also see that the re-indented `addObserver` lines use spaces where the surrounding code uses tabs. That is harmless, but it is worth evening out.

Because nothing should change, the key test is a clean build with no new ambiguity errors, plus the existing behaviour staying the same. A test should check three things. First, a connect test stores 2 on success and 3 on failure. Second, a reverse test that fails leaves the status at 0, so a retry happens. Third, both constructors register the observer so it receives pipe notifications, and a received peer termination still ends in `terminate` with a null exception.